The catch blocks in this file name their exception variables exception2 through exception7. Each one only copies the exception's Message into message and sets ok to false. The numbered suffixes make these handlers look like they differ when they do not, and they do not fit the naming used in the rest of the project, where catch variables have plain names. I want every one of these handlers to use the same plain name. Behaviour must not change. The goal is only that the file reads consistently and is easier to maintain.

Right now each data-loading section wraps an adapter.Fill call in a try block. One fills CustomerDataSet with "Customer" and the other fills TempDataSet with "Temp". The catch clauses use exception2, exception3 and so on up to exception7. Every body does the same two things: it sets ok to false and stores the exception's Message in message. Where the numbering came from is unclear. Nothing depends on the numbers, and they suggest a distinction that does not exist.

Each catch variable is scoped to its own catch block, so every one of them can be called exception without conflict. Sequential catch clauses do not clash, and none of these catches sits inside another catch. The one thing to check is that no local called exception is declared in the same method or an enclosing scope. C# would reject that shadowing, so the compiler will catch it if it happens. I am keeping the catch type as Exception and leaving the bodies untouched. Renaming is the whole job here.

The same cleanup is happening elsewhere in the project. Other files drop redundant (string) and (decimal) casts and give form variables clearer names. This file's part of that work is only the catch variables. Because the meaning does not change, no new test is needed. What matters is that the build still succeeds and that a failing Fill still sets ok to false and puts the exception's message into message, exactly as it does now.